The corner-search code in CornerCircleRounding keeps its score in variables named flatness and bestFlatness. The value is actually how deep a corner sits below a chord, and higher means more pronounced. That reads backwards and misleads readers. Rename so the names say what is measured, with no change in behaviour.

In the loop over rings, each candidate point gets a score. The score is the perpendicular distance from the point to the chord across the nearby run, which is the absolute cross product divided by chord.Length. From that, a tiny multiple of the point's distance to the pointer is subtracted, to break ties. The largest score wins. The comment above already calls this the depth of the corner below the chord, yet the variable is "flatness". Flatness would suggest that a larger value means a less pronounced corner, which is the opposite of how it is used. So I'm renaming flatness to depth and bestFlatness to bestDepth, and keeping the initial value of double.NegativeInfinity and the strict greater-than comparison exactly as they are.

This is part of a wider pass that fixes names which don't match their meaning. Other files get the same treatment, for example angleWidth becomes lengthProduct and window becomes winding. Nothing about behaviour changes, so existing tests should pass untouched. A test only needs to confirm that the chosen point is unchanged, including on ties.